The settings and main scene setups used by the play tests are thinner than the real scenes. Each tab bar has only one tab component, so a test can only press the first tab and never check that choosing another tab updates the shared objects. Tutorial's live-page toggle is never wired to the live-page button. The controls page has one "new" badge handler, so the test clears the other badges by forcing them off by hand. I want the scenes to match the real wiring, so these behaviours are tested by clicking through them the way a player would.

Right now the settings scene holds one TogglePages and one ToggleSprites component, each with its own three-element optionsGameObjects. The test clicks that lone component's ChangeSprite. With no optionNumber set it probably acts as tab 0, so the test expects optionsGameObjects[0] at sizeDelta.y 133 and [1] at 119. It only ever covers the first tab. In the real scene every tab of a bar has its own component. They all point at the same shared sprite and object arrays and differ only in optionNumber. The scene model can't express that.

I'll add a small helper, Tab, in the scene table. It builds a Part with a given optionNumber and fills the named fields with the first component's objects through FieldOf. Then I'll add two extra entries each for TogglePages and ToggleSprites, with optionNumber 1 and 2. Another option is to give each extra component its own Lengths and let the harness create fresh arrays. I'm not doing that, because then clicking tab 1 would change objects nobody else looks at, and the test couldn't see the tabs working together. Sharing through FieldOf keeps a single set of objects, the way the real scene does.

The test then clicks ToggleSprites[1] and TogglePages[1]. Index 0 is still the original component. For sprites the expectations flip: [1] becomes the selected one at 133 and [0] drops to 119. For pages, Child1 of optionsGameObjects[0] now reads active and Child1 of [1] reads inactive, the reverse of what the single-component test expected. I'll assert those exact states, so a change in how the shared arrays are resolved shows up as a failure.

Tutorial has LivePage_toggle and AgencyPage_toggle fields that are currently left at their default. In the real scene they probably reference the same toggles LivePageInitializer owns. I'll point them at LivePageBtn_toggle and AgencyPagebtn_toggle through FieldOf. The settings test should then show Tutorial.LivePage_toggle as "on", next to the existing check on LivePageInitializer.LivePageBtn_toggle. That shows both names resolve to one toggle and not two copies.

On the main scene, DeactiveNewIcon is a single Part. The test hides NewIcon_Controls by calling SetActive off on the Boosters, Equipments and FFControls badges and then clicking DeactiveIcon again. That skips the real path. I'll add one DeactiveNewIcon per badge. The first keeps the default ThisControl, and the others get Controls_btns.Boosters, Equipments and FastForward. The test then clicks DeactiveNewIcon, then [1], [2] and [3], and checks that NewIcon_Controls is active after the first click and inactive once every badge is dismissed. That covers the "only hide the parent badge when all children are gone" logic end to end.

Edge cases: the new entries change where components sit in the scene list, so anything else that looks up DeactiveNewIcon, TogglePages or ToggleSprites by type without an index now gets the first one. That still needs a check across the other tests, though unindexed lookups probably keep working since index 0 is the original component. I also need FieldOf to hand back the live object and not a copy, or the shared-array assertions mean nothing.